The IAP manager and the daily special offer code carry some readability noise: generic product and offer lookups cast through object for no clear reason, and several locals and parameters have names (num, ID, IAPIds) that hide what they hold. Please tidy these spots so the code reads clearly, without changing any behaviour of product lookup, purchasing or daily offer rotation.

GetProduct<T> and GetSpecialOffer<T> currently cast the non-generic result to object and then to T. Since T is constrained to IAPProduct or SpecialOfferBase, a direct cast from the base type to T is allowed, so the detour through object adds nothing. It should compile, probably because the non-generic methods return the constraint type; I'll confirm their return types. A direct cast keeps the same runtime behaviour: a null result stays null and a mismatched type still throws InvalidCastException. In the buy-by-id path the FindIndex result is named num, which I'll rename to index to match BuyProduct(int index). GetIDs takes a parameter named IAPIds that is really an array of PlatformId, so platformIds reads better and no longer looks like a type name.

The daily offer rotation has the same issue: a local called ID actually holds a product's position from productList[...].Index, so I'll rename it productIndex in both places it's used. The logic, including the skip-ahead when the next pick equals CurrentProduct and the -1 for an empty list, stays as it is. These are all local or parameter renames, so no callers change. Tests should pin that GetProduct<T> returns the same instance as the non-generic lookup, that a wrong T still throws, and that daily offer rotation order is unchanged.